The benchmark code hardcodes several values that also live elsewhere. The game executable name is written as a literal. Loops over the anti-aliasing table stop at a fixed count of five. The graph axis labels are inline strings. Performance-setting entries are read by bare positions. If the anti-aliasing table grows, the executable changes, or the labels are reworded, these copies drift silently. I want each of these to come from its single authoritative definition, so that loading, profile import and the options list stay consistent with the real data.

Right now the process launcher sets StartInfo.FileName to the literal "farcry2.exe". The XML loader and the profile import both scan RenderHelper.AntiAliasingInfos with a hardcoded bound of 5. They match either the aa attribute or the multisample count with an "x" appended, and fall back to index 0 when nothing supported matches. The framerate graph sets its axis labels to inline strings: "Frame", "Time (s)" and "Frames per Second". Each of these duplicates knowledge kept elsewhere, and the fixed 5 is the riskiest. If AntiAliasingInfos gains entries, any new mode is silently ignored and falls back to index 0.

I bound the loops by (int)RenderHelper.AntiAliasingType.MAX rather than by AntiAliasingInfos.Length. The enum is what names the entries, so MAX is the intended count, and the options form, which builds the filtered anti-aliasing list from the same table, uses the same bound. Its comment still says "entries 0 to 4", which probably needs updating. The executable name comes from Bindings.gameExe. The labels come from SVGGraph static strings, so the graph module owns its wording. In the options form, the bare performance-config indices 0, 1 and 2 become (int)PerformanceSetting.Setting.FIRE, PHYSICS and REALTREES. That matches how PerformanceSetting_SelectedIndexChanged writes them.

One edge case needs checking: MAX must not exceed the actual length of AntiAliasingInfos, or the loops index out of range. The fallback to index 0 for unknown or unsupported names stays as it is. A test should load an XML and a profile for each supported anti-aliasing name and check the resulting index. It should also check that an unknown name gives 0, and that the form's filtered list matches the supported entries.